Two problems in the hangar equipment screens need fixing, with tests. First, when an equipment slot that is on offer for purchase then gets an item shown in it, the purchase view stays visible alongside the item. This happens with either way of showing an item: with or without the vehicle's slot counts. Second, when the server refuses a vehicle's equipment slots, the slots panel's processing indicator never goes away, so the player is stuck waiting. A shown item should fully replace the buy state, and any server answer, including a refusal, should end the wait.

In the slot view, both overloads of ShowEquipment turn m_emptyContent off and m_equipmentContent on, but neither touches m_buyContent. A slot that ShowBuy first put into the buy state therefore keeps its purchase content active once an item appears. The fix is for each equipment-showing path to also hide the buy content. Hiding the leftover states wherever the shown state is switched on is cheaper and more robust than making every caller of ShowBuy remember to undo it.

In EquipmentSlotsView, the callback for the slots request sets slotsAreLoaded to h.Response.m_success. The code's own comment admits that a failed response leaves the flag false, so the coroutine waiting on it never finishes and m_processing stays up. I could add a separate failure path with its own state, but the simpler route is to treat any answer as the end of the wait. I would only copy the slot data into m_item on success, and set slotsAreLoaded to true after the null check on the handler. After a failure, FillView then finds no slots and stops. A null handler now also ends the wait, which seems the right outcome there too.

For tests, I place the factory and an EquipmentSlotView and call ShowBuy(false, 500) to get a slot in the buy state. I then call each ShowEquipment overload, once with just the equipment and once with an item carrying eq_slot1_count of 2 and slot 0. Each test asserts the equipment content is active and the buy content is not. Both run inside try/finally with EngineLoop.Reset so the placed objects don't leak into other tests.

For the refusal case, I log in a fresh account and take its first item. I then clear that account's items in the server lobby, so the server no longer holds the vehicle and refuses the slots. I call FillSlots, tick once and assert m_processing is showing, so the test actually sees the waiting state. Then I pump the server until m_processing goes inactive. If the wait still hangs, the pump probably never satisfies its condition and the test fails. That pins the point that a refusal ends the wait.